After exchanging a medal prize that costs special baseball soul points (medal type 2), the locally shown soul balance should drop by exactly the prize's cost times the quantity. The deduction should not narrow or truncate the cost first, so the balance shown until the next refresh stays accurate.

In the exchange handler, when selectedMedalPrize.requiredMedalType is 2, the code subtracts the cost from pointInfo.spbaseballsoul in ApplicationModel and posts an UpdatePointInfo cue so the menu shows the new balance without waiting for a refresh. The cast to int binds only to requiredMedalNum, so the cost is converted to int before being multiplied by count, and the product is then computed in int. If requiredMedalNum or spbaseballsoul is a wider type, which is probably why the cast looks out of place, a large cost or quantity can be truncated or overflow, and the local balance drifts from the server's.

I'm dropping the cast so the multiplication and subtraction use the operands' declared types. I still need to check those types: the compound assignment only compiles if the product converts implicitly to spbaseballsoul's type. If it doesn't, I'll widen that field rather than bring back a narrowing cast. Nothing else needs to change. A test should exchange a multi-count type 2 prize and assert that the posted point info holds the old balance minus requiredMedalNum times count.